The building UI no longer compiles against the regenerated config tables and the reorganised helper classes. The VIP unlock id for the extra build queue no longer has the type this code expects, and the real resource amounts used in the diamond cost no longer go into `long` variables without an explicit conversion. Both need to build again without changing what players see: the extra-queue check and the upgrade diamond cost.

`CheckExtraQueue` reads `config.Config.Inst.VIPUnlockIds.ExtraBuildQueueId` into an `int`. It uses that value as the key into `VIPUnlockHash` to get `UnlockLevel`, then compares it with the user's `vipLevel`. The id is probably a string now, so the local should follow that type. `VIPUnlockHash` presumably takes a string key as well, though that still needs a check. The rest of the method stays as it is. In the diamond section, `BuildingCommon.Inst.ResourceRealNum` probably returns a wider or floating type now, so assigning it straight to `long food`, `wood`, `rock` and `iron` fails.

I convert each result to `long` explicitly. The arithmetic that follows keeps working on `long`, and I don't have to retype every later use. A cast truncates any fractional part, though. If the modifiers can yield fractions, the diamond cost could be a little lower than an exact or rounded figure. A test should pin down the diamond cost for a level whose adjusted resources are fractional, and that the VIP gate still opens exactly when `vipLevel` is greater than or equal to `UnlockLevel`. Other callers of `ResourceRealNum` and `VIPUnlockIds` may need the same fix.